Importing a group's file from the ingredient editor does not work. The editor still asks the recipe service for an import that the service does not offer. It opens the generic import dialog with options that group files do not have, such as duplicate handling, encoding, extension maps and partial import. It then reports the outcome through the generic import info. What is wanted: the user picks a recipe-group file, the file is read into the project's group named in it, and the user gets a recipe-specific success message or a clear reason why the import failed.

Today `Import` opens `ShowImportDialog(true, false, …)` and takes the path from `InfoProvider.FilePathProvider.GetFilePath()`. It then builds an `ImportOptions` with duplicate handling, `ExcludeAdditionalData`, encoding, delimiter, extension map and `AllowPartialImport`, and passes it to `_service.ImportFileIntoGroupsAsync`. On success it calls `ShowImportInfo(importResult)`. A missing file lands in a catch block that writes a debug message with `Log.Error`, and `_isImporting` is reset in `finally`.

The root problem is on the service side. `IRecipeService` has no `ImportFileIntoGroupsAsync` yet. The options the editor fills in belong to a broader import model than a group file needs. I am adding the method to the interface and the recipe service, together with a lean `ImportOptions` in `Domain.Core.ImportExport` that carries only `Delimiter` and `Progress`. The service reads the file, falls back to a tab when the delimiter is empty, reports progress at 100, and returns an `ImportResult`. Its `Status` holds a `RecipeImportResultStatus`, and it carries the file's `InformationKey`. If the file does not exist, it throws `CouldNotFindFileException`, which derives from `FileNotFoundException` so that `e.FileName` still works in the existing catch.

In the view model I switch to `ShowImportFileDialog`, passing `ImportInfoParams(ImportOption.ImportGroup, ObjectType.RecipeGroup)`, so the dialog is scoped to recipe-group files. The source becomes `successDialog.Destination`, and only `Progress` and `Delimiter` are set. I could keep `ShowImportInfo`, but it knows nothing about recipe statuses or limits. So on success I cast the status to `RecipeImportResultStatus` and call `RecipeViewModelHelper.ShowMessageBoxOnImport` with `_applicationLimits` and the message dialog service. That matches how the other recipe imports speak to the user.

For failures I add `HandleImportErrors`, which shows a status notification. It prefers `importResult.InformationKey`, because that comes from the file read and is the most specific reason. When the key is null, it falls back to the error key from `RecipeViewModelHelper.OnImportCompleted(status, false)`. The `?.` on `Item2` guards against that helper returning no message. The else branch probably needs to route through this method, so I'll check it. In the debug-only catch I log with `Bellero.Logging.Services.LogService.LogError` instead of `Log.Error`.

Some compile-level clean-up goes with this. The `Bellero.Core.Serialization` using goes away. I add aliases for `RangeCollection` and `Recipe` so those names resolve to the ThemesShared and domain types unambiguously. The variable filter keys on `nameof(PropertyObject.FullName)` instead of `DocumentIdentifier.FullName`. The class also declares `ISupportsInsertAsPaste`, which I should check against its members. Elsewhere, the ingredient add and insert undo commands get `UndoableAction.Add` as a default action type, and `Ingredient` gains a `Value` binding property. Other callers of the old import options probably need a look.

A test should cover three things. First, importing an existing group file returns `Imported` true and `HasError` false with status `Success`, and triggers the success message box. Second, a failed read sets `HasError` with status `Failed`, and the notification shows the file's `InformationKey` when present and the helper's error key otherwise. Third, a missing path raises `CouldNotFindFileException` carrying the file name, and `_isImporting` is false again afterwards. It is also worth checking that an empty delimiter is read as tab-separated.